FormPersonal2 has two robustness problems. Setup leaks a Graphics object every time it runs, because it only needs the screen DPI to build the illustrator. In the "Monat" view, a date in anzDatum that cannot be parsed throws outside the existing error handling. Both should be handled cleanly.

When the form builds its Illustrator, it calls CreateGraphics() inline just to read DpiX and never disposes the result. That leaves a GDI handle alive until finalization. I'll wrap that call in a using block so the Graphics object is released once the Illustrator is constructed. Nothing is lost by this: Illustrator only receives the uint DPI value, not the Graphics object, so disposing it right away is fine.

In the branch where tbDtoDisplay ends with the "Monat" text, refDateTime is built from DateTime.Parse(anzDatum.Text) before the try block. If the text is malformed, that parse throws before the catch can handle it, even though the NumberOfDays computation just below parses the same text inside the try. Moving the refDateTime construction into the try puts both parses under the same handler. It would also be worth a look at what the catch does, since NumberOfDays then stays at its previous value. A test should confirm that an unparseable anzDatum in month mode no longer escapes as an exception. It should also check that a valid date still yields the day-of-month plus one.